When a banner ad fails to load, it never comes back: moving to the level select screen leaves the slot empty for the rest of the session. Also, tapping Home right after choosing a level can cancel the level that is already starting. Both need fixing.

As I read it, after `AdsManager.instance.HandleAdFailedToLoad` fires, the manager probably treats the banner as settled and never asks for it again. So moving from the level into level select logs "[Banner] load" only once. I'd rather have the next screen that shows a banner request a fresh one than retry inside the failure handler. A retry there could loop on a no-fill network, while a request on the next screen retries at a natural point. The handler gets called with null sender and args, so it must not dereference either. The test should pin that "[Banner] load" appears exactly twice across the first level and the move to level select: once at start and once after the failure.

Second, the Home button's handler probably still runs while the Level scene is loading from the grid. A click in that window sends the player back to Main even though they already picked a level. Once a level is chosen, Home should be ignored, or at least the level load should win. I'll check how the transition is guarded. The existing select-level test gets a Home click placed right after the Level_0 click and before the wait. It must still end in the "Level" scene on "B-1 No.4", which means the pending level load wins over the Home click.